The purchase order screen opens half-ready. When the form opens, the supplier list is not filled, the date is not set to today, and the product lists and settings are not loaded. Lines left over from an earlier unsaved order are not cleared either. Choosing a product from the list of all products, by double-click or Enter, does nothing. The screen should open the way the stock entry screen does for a purchase. Products should be addable from both lists, so an order can be built, saved and previewed with Ctrl+L.

Right now nothing in the form's partial class runs when the form opens. The supplier combo cmbVendor stays empty, dtDate keeps whatever default it has, and the shop settings (CURRENCY and the rest from Setup) are not read. The temporary order lines are not cleared, and neither product list is filled. The grid of all products, gvPriceList, has CustomDrawCell and ColumnFilterChanged wired up, but no RowClick or KeyDown, so picking from it never reaches GoItem. The supplier-filtered list already works through its own handlers, which GoItem(gvPriceList) can mirror.

I'll write frmPurchaseOrder_Load by following frmStockEntry_Load, and not invent a new sequence. It sets the date, opens dr, fills cmbVendor from Supplier/Name, and calls DeleteTempTable, Setup and ProductList(true) for purchasable products. Then it sets the total label and tile text with CURRENCY and focuses the vendor. The body goes in a try/catch that shows "Error On Loading..." and a finally that closes dr.connection when it is not null. That way a failed query does not leave the connection open. The gvPriceList handlers copy the supplier list's: Enter calls GoItem, and a double click (Clicks == 2) does the same. The designer has to wire Load, RowClick and KeyDown, and the file header should note where these members came from.

A test should open the form and check that the vendor list contains the test supplier and that dtDate is today. It should add one line from the supplier list and one from the all-products list after switching lists, and check that the grid then has two rows. It should then save, and preview with Ctrl+L to confirm the saved order number, the supplier, the products, the units and the total.